The path follower's method that looks up a node's tree place (a Face) has an opaque name, wg7n. Readers of the tree-keeping edge code can't tell what it returns. It should have a descriptive name so the artificial-node handling is easier to follow and maintain.

Right now the code asks pathFollower.wg7n for a node's place in two spots. One is the branch guarded by qgX5() and a nonzero state, where the place of currentEdge.Source is passed to UpdateTreePlaces with the new edge. The other is the loop that returns the first edge of a node's tree place whose Source matches. The lookup hands back a Face, which is that node's cluster, but the name says nothing. The related context accessor c7eQ is being renamed to GetNodeContext in the same sweep.

I'm renaming the method to GetClusterForNode rather than wrapping it in a helper. Keeping two names would leave the unclear one callable. This is a straight rename with no change in behaviour. Every other caller of wg7n in the project still needs checking and updating so it keeps compiling. I'm deliberately leaving qgX5 alone here. No new tests are needed, and the existing layout tests should still pass unchanged.